In the check-in handlers, each scan trims the RFID text with cs.cutrfid once into card, then trims the same raw text box value again to get the employee ID. The ID should come from the same trimmed value already computed, so each scan is cut only once.

In both handlers, the one reading TextBox1 and the one reading TextBox4, the code stores cs.cutrfid(...) in card. It then calls cs.cutrfid on the same text box contents a second time and passes that result to Convert.ToInt16 for empId. Doing the work twice is wasteful. It also risks card and empId drifting apart if cutrfid ever changes or stops being deterministic. The other text boxes are cleared between the two calls, but the text box being read is not, so the input is the same both times.

The simplest fix is to pass card to Convert.ToInt16 in both places. I'm not adding a helper or restructuring, because card is already there. The behaviour stays the same: non-numeric input or values beyond the Int16 range still throw as before. A test should confirm that a scanned card gives the same empId as it does now, in both handlers.